Several code comments name the wrong member. One says SelectConfig holds the next free object number when the code reads CurrentStreamPointer. Another says SplitPage stays true when the flag being set is AllowInsert. This misleads anyone reading the page-saving and optional-content code. The comments should name the members the code actually uses.

In the page-writing path, the comment before the object-numbering loop says SelectConfig holds the next free object number. The very next statement, though, starts nextObjectNumber from document.SaveContext.CurrentStreamPointer. In the optional-content block, the comment says SplitPage stays true while the groups are filled, but the line under it sets optionalContentGroups.AllowInsert = true. Neither SelectConfig nor SplitPage is used in these spots. Their origin is unclear, but they plainly don't match the code.

The fix is to swap in the real member names and leave the rest of each comment alone. The explanation itself still holds: the chained numbering example, and the flag being reset to false afterwards. No code path changes. The same mismatched names show up in other comments across the project, so those get the same treatment. It's probably worth a search for any remaining stray references. There's no behaviour here for a test to pin down, so the only check is that the build still compiles.